When a contract is opened for editing, the contract sum and advance sum fail to load if the stored value has a fractional part, for example kopecks. The form should show the stored amounts exactly as they are saved, fractions included.

The loading code reads SUM_CONTR and SUM_AVANS from the contract row. When the text is not empty it runs it through Convert.ToInt32 and assigns the result to the Value of org.SUM_CONTR and org.SUM_AVANS, which are probably numeric up-down fields. Convert.ToInt32 on a string like "1000,50" throws a FormatException, so a contract with a fractional amount will not open. Even if parsing succeeded, the kopecks would be lost. Those fields' Value is a decimal, so Convert.ToDecimal is the natural fit. It keeps the fraction and needs no cast. It also parses in the current culture, which matches how ToString produced the text. Empty values are still skipped as before.

The DecimalPlaces setting on those fields still needs a look, or the fraction will be shown rounded. So does the Minimum/Maximum range: setting a Value outside it throws. A test should open a contract whose sum has a fractional part and check that both fields hold the exact stored values.